The automatic-drawing tests check too little. For a drawing requested from a quotation, nothing confirms that the production drawing takes the motor position from the quotation's searched line and the protection grade from the quotation. The three-phase grade is the one that should apply here, not the single-phase one. Nothing confirms the drawing number either: it should be the month's first in sequence. Orders marked for approval sheets should also get one data sheet per line, named by equipment number and kept in a folder for the order. These are the documents customers receive, so the tests should pin all of this down.

The quotation test in AutoDrawingTests inserts two quotations with only customer and site, plus a searched line for each with motor 'L'. It then presses BT_자동생성요청 and reads back whatever 도면번호 the line received. After the timer-driven draw, it checks the drawn text for "150" and "50.0". That proves a drawing was made with the project's flow and pressure. It says nothing about which motor position or IP grade ended up in the project's 제작도면 row, and that is where a wrong value would reach the shop.

I want the test data to make both values distinctive. The quotation gets IP44 in 보호방식1 and IP55 in 보호방식3, and the line gets motor 'Z'. A wrong source then shows up at once. A default 'L', or the single-phase field picked by mistake, cannot pass by accident. The second quotation, Q2612002, keeps 'L' and empty protection. It is never requested, so it also guards against picking up the wrong quotation's values. I check MOTOR_DIR and IP등급 together as one string, "Z IP55", from 제작도면 by drawing number. The IP55 expectation assumes the project saved earlier through Main is three-phase, which it probably is, but I should confirm that.

The drawn-text checks for 150 and 50.0 become a plain non-empty check. The order test already checks drawn flow and pressure line by line, so repeating them here adds little. The point of this test moves to the motor and protection values. For the drawing number, I stop reading it back and compute it as Format(Today, "yyMM") & "0001". Then I assert that both the line and the list cell show it. That pins the numbering scheme rather than just agreement between table and grid. The test starts on a fresh database, so 0001 should hold. A run that spans midnight at month's end could still differ, which I accept.

For the order test, 시트생성 goes from 0 to 1 in _AUTO_주문서_DWG_MASTER_T. This asks for approval sheets alongside the drawings. The test must not need a real printer or leave jobs in a queue. So I hook PrintDocument1.BeginPrint on the main window, record its DocumentName, and cancel. That catches the sheet at the point of printing, with the name the program gives it, and prints nothing. The expectation is exactly {"EF-1_DATA_SHEET.PDF", "EF-2_DATA_SHEET.PDF"}. That fixes one sheet per line, the naming by equipment number, and the line order. I also assert that App_Path & "\doc\승인서류\26120010" exists, since the sheets belong in the order's folder.

The handler has to be attached before TimerAutoDWG is enabled, or the timer could print first. Cancelling in BeginPrint should stop the job before any page is rendered. The directory check depends on App_Path pointing somewhere the test owns. ProductionTests now gives each test a fresh app folder with the DOC templates copied in. I still need to check whether the auto-drawing fixture does the same, or whether this folder would land in a shared location and outlive the test.

If the program does not yet carry the motor position and three-phase grade into 제작도면, this test shows it. The same goes for naming and filing the data sheets, and the fix belongs in the drawing and sheet code, not here. The test should pin down the exact "Z IP55" pair, the computed month-first drawing number in both places, the two sheet names in order, and the order folder's existence.